Pressing Next on the template step, when the template lacks [@TCSTART] or has [@TCEND] before it, either crashes or quietly produces a wrong script. The user should get a message saying the markers are needed in order, and stay on step 3 to fix it.

Next takes tcStart as the index of [@TCSTART] plus the marker's length, and tcEnd as the index of [@TCEND], then calls Substring(tcStart, tcEnd - tcStart). If [@TCSTART] is missing, IndexOf gives -1, so tcStart is the marker length minus one, and Substring cuts an arbitrary slice. The later Replace then probably finds nothing to swap for [@GENERATED@]. If the markers are reversed, the length is negative and Substring throws. I add a guard before Substring: tcStart below the marker length means the start marker is missing, and tcEnd below tcStart means the end marker is missing or comes first. Either case shows a MessageBox titled with ParentForm.Text and returns, so the page does not advance. Checking both with one comparison covers a missing [@TCEND] too, since its -1 is always below tcStart.

The test types "K=[@PAPERKIND][@TCEND]" and then a reversed template. For each, it answers the message by closing any form that is not MainForm. It asserts that the message appeared and that the same page is still showing. Then it goes on with a valid template.